Refreshing an elevation instance is out of step with the other core objects now that a parent's child refresh returns a result wrapper instead of the bare info. Refresh should again reload the instance's info from its parent and report success with it.

Right now the elevation instance's Refresh calls Parent.RefreshChild<ElevationInstanceInfo>(Info) and assigns the outcome straight to Info. The RefreshChild contract on children-owning objects now returns an ICoreInfoResult rather than the info, so this call no longer gives back an ElevationInstanceInfo. The fully-qualified base class already refreshes through CoreObjectHandler.RefreshChild<TOwnInfo>((ICoreObject)Parent, Info). I'll use that same helper here instead of unwrapping the parent's result by hand, so every object refreshes the same way. The method still wraps the fresh Info in a CoreInfoResult with OperationCode.Success.

The usings for the Impl.Documents and Impl.Synchronizations namespaces are probably unused here now; the synchronization types seem to live under Core.Synchronizations. I'll drop both and check that the file still builds. What happens when the child has vanished still needs a look. The parent's RefreshChild throws ChildNotFoundException when the container returns no child, but whether the handler passes that through is unclear. A test should check that Refresh returns Success with the parent's current info, that the Info property is updated, and what a removed instance does.